Carrying an object breaks several other interactions. Eating food or picking up a key while holding something leaves the object stuck in the player's hands. After a second the game no longer treats it as carried, so it cannot be dropped. Rope pickup is still offered while the hands are full. While the rope is held, looking at the neighbour's target makes a drop act on that target instead of the carried object. The main-gate button also stays on screen after the player looks away. Carried objects should stay carried until dropped, and the gate button should only show while the gate is in view.

Right now `Picked_Up` is cleared in `Disable_PickforTime`, the shared 1 second cooldown. Eating, key pickup and dropping all start that cooldown. So if I pick up an object and then eat, a second later `Picked_Up` is false while the object is still parented to the player. From then on the drop path no longer treats it as carried. The flag should describe whether something is in hand, not whether a cooldown has passed. I'll clear it only in the drop routine, next to where gravity is restored and the parent is set to null. The cooldown will then clear just `Pick_toEat`, and I'll reword the comment above `StartCoroutine(Disable_PickforTime())` to match. I need to check whether any other path relied on the timer clearing `Picked_Up`, such as a throw or a scene reset.

The rope branch has two related problems. The pick-rope prompt is gated only on `!Rope_Picked`, so it appears while an object is in hand. When the rope is held and the ray hits the neighbour's target, `Object_toPick` is overwritten with that target. A carried object then loses its place as the thing a drop acts on. I'll require `!Picked_Up` for the rope prompt. I'll also assign `Object_toPick` only when nothing is carried, so the field keeps pointing at the held object. An alternative is a separate field for the rope target. That would touch the rope-tying code, which I'd rather not do for this fix. Leaving `Object_toPick` alone while carrying is enough, because the drop-rope button is still shown either way.

For the main gate, `Door_opened` is set true the moment the button is shown, to stop it being re-armed every frame. Nothing hides the button when the ray leaves the gate. `Door_toOpenClose` can then point somewhere else while the button is still clickable. I'll move the `Door_opened = true` assignment into `OnclickOpenDoor_Main`, so it is set on click. `Main_Door_Open_Sound` already clears it two seconds later. I'll also hide `open_mainGateButton` whenever the hit object's layer is not 11. Re-arming every frame while looking at the gate is harmless: it just sets the same reference and activates an already-active button.

One edge case is the frame where the ray hits nothing. The new hide check sits inside the hit branch, so a miss leaves the button as it was. I'll need to confirm the surrounding `if` handles that acceptably. Another is the 2 second window after a click, while `Door_opened` is true. The button is already hidden by the click, so that is fine.

Tests should cover each case:
- Picking an object, eating, waiting past the cooldown, and confirming Drop still works and the object ends up unparented.
- In the rope scene, checking that Pick_Rope is not shown while carrying.
- After picking the rope and carrying a second object, dropping at the chair releases that object and Drop_Rope is still clickable.
- For the gate, checking the button is shown when standing at the gate and hidden after moving away.